On the login tab, account changes don't carry through to the app session. After changing the password, updating user data or deleting the user, the app still works with the old login details. A changed password should be kept and log in at the next start, updated user data should be shown, and deleting a user should clear the login and refresh the view.

In DbSettingsBaseViewModel the password-change path sets the view model's Password and clears _currentPassword, but _service.DbSettings.Password keeps the old value. That stored setting is what probably gets persisted and used to log in at the next start. The user-data update calls SetCurrentUserInfo without giving dbUser to _service.ActiveDbUser first, so the info is built from the stale user. The delete path shows the success toast but leaves DbSettings.User set and never reloads.

I am writing the new state straight into the service: the password into DbSettings, and dbUser into ActiveDbUser before SetCurrentUserInfo. For delete, I blank DbSettings.User and await LoadData so the view drops the removed login. I only touch success paths, after the early returns. A test should check two things. After a failed change with the wrong current password, admin_db still stores the old password. After a successful change, the new password is stored and a fresh device start shows "Angemeldet als".